Two problems with save handling. Deleting one Fungus save entry removes it from the list, so every later entry shifts down a slot and no longer matches its position. Separately, loading the main data file builds whatever types the file names. A damaged or foreign file should make the load fail, not produce unexpected objects. Wanted: deleting leaves other slots in place, and loading accepts only main-data types.

When a key is deleted, the loop finds the matching entry in fungusSaveDataList and calls RemoveAt(i). Every later entry then moves down one index, so anything that refers to entries by position now points at the wrong one. The same loop already skips null entries with its null check, so emptying the slot by setting it to null should be tolerated, at least here. Other readers of the list probably need a look to confirm they skip nulls too. Setting the slot to null keeps the other indices stable. Compacting the list and renumbering would fix the shift as well, but it touches far more code.

On load, the BinaryFormatter reads the main file with no type restriction. I'll give it a SerializationBinder that resolves the requested type and throws a SerializationException unless the type is one of AsftuSaveData, List<StringVar>, StringVar or List<string>. If Type.GetType returns null, IndexOf finds nothing, so an unresolvable name also fails. The deserialize already sits inside a try block, and that handler probably turns the exception into a failed load. I should check that it also closes the file. A test should load a valid save, and a file naming some other type should fail cleanly.